The blob shadow scales wrongly when the target is tilted one way versus the other. A tilt difference that is negative or wraps past zero should give the same shadow size as the matching positive tilt, for both the x and z axes.

Right now `num` has `Target.eulerAngles.x` subtracted from it, and `num2` has `Target.eulerAngles.z` subtracted from it. The results can be negative. The fold only triggers when the value is above 180 (it becomes `360 - num`), so a negative difference skips it. Then, after division by 90, a negative value goes into `Mathf.Lerp`. Since `Lerp` clamps t, the shadow snaps to the max end rather than scaling by the real tilt. For example, with 10 against 20 the result is -10 instead of 10. With 10 against 350 it is -340, where I expect 340, which folds to 20.

Taking `Mathf.Abs` of each difference before the fold makes the existing >180 wrap (and whatever folding follows it) work on a magnitude from 0 to 360. This matches the comment's "folded into 0 to 90 degrees". I apply the same change to both axes. A test should check that swapped operands give equal sizes, and should cover a wrap case like 10 against 350.